Every player helper (the van's worker, the waterguy, the diver, the demoguy, the experts and the tool stand's helpers) is built by hand in several places. Each one repeats the same sprite, balance row, player flag and carry icon. The copies already differ in small ways. I want one shared way to build a player's helper that every level file uses, so helpers stay consistent.

In this file, Workers builds the van's worker step by step. It makes a "worker" sprite at z -5, adds a Creature with BalanceID "worker", adds a Worker marked IsPlayerCreature, and hangs a carryIcon sprite 40 units up as m_CarryIcon. Before the carry icon it sets the stolen, dazed and scared flags, and at the end it wraps the result with Host.Prefab. Right below it, this file also defines Helper<T>, which does the same steps generically. Other level files reach it as HazardLevels.Helper, and a few keep their own copies (Waterguy, Diver, the demoguy, WorkerPrefab). I plan to move Helper<T> out of here to where the shared building helpers live, so callers can drop the HazardLevels. prefix.

Workers will then call Helper<Worker>("worker", "worker"), fetch the Worker component and set the three flags. Helper already returns the Host.Prefab result, so Workers must hand that object straight to m_spawnPrefabs without wrapping it again. Setting fields on the prefab after it is built follows what Expert already does. A test should check that the van's spawned worker keeps BalanceID "worker", IsPlayerCreature, the carry icon, and CanBeStolenFrom, CanBeDazed and CanBeScared.